In the reader-configuration parsing, the array that holds the parsed power steps is called `temp_pow`. The name hides what it holds and reads as a throwaway value. Give it a descriptive name so the power-settings parsing is easier to read and maintain. Behaviour must not change.

In the branch that parses power settings, the comma-separated value is split into entries. Each entry is parsed as a UInt16 into a ushort array. An entry ending in "_d" has the suffix stripped and is also passed to setDefaultPower. The finished array goes to reader.reader_powers.setPowerSteps. The local is named `temp_pow`, yet the comment above talks about "steps" and the setter is setPowerSteps. Renaming it to `power_steps` makes the variable match both.

This is a pure local rename. The declaration, the assignment inside the loop and the setPowerSteps call are the only uses in this case block, so nothing outside needs to change. Parsing, the "_d" default handling and any exceptions from UInt16.Parse stay as they are. A quick check is enough: "10,100_d,200" should still give steps {10,100,200} with default 100.